In the session merge flyout, a new merge, or a stored merge with no tiebreak or an unrecognised ApplyTo, gets the tiebreak application RowsToMerge for all three tiebreaks. A stored MergeOn the list does not offer falls back to the Modal grouping. Those are poor starting points. The tiebreak applications should default to NotDropped, and the merge grouping should default to Driver, both when editing an existing merge and when starting a fresh one. The merge settings import is also moving to Driver, so a merge a user leaves untouched should end up with the grouping the rest of the workflow expects.

The flyout fills its selections in two places. When an existing merge loads, each of SelectedTiebreakApplication, SelectedTiebreak2Application and SelectedTiebreak3Application first looks for an item matching the stored ApplyTo. It only finds one when that MergeTiebreak exists. Otherwise it falls back to the RowsToMerge entry. SelectedMergeGroup matches the stored MergeOn and falls back to MergeGrouping.Modal. The reset path for a new merge sets the same two fallbacks directly. So the fallback values appear twice for each setting, and the comment above the load path names RowsToMerge.

The problem is the choice of defaults, not the lookup logic. A merge with no stored tiebreak silently picks up RowsToMerge. A team event with an unmatched MergeOn shows Modal in the merge-on panel. When saved, those values are written back as if the user had chosen them. The import settings screen now writes MergeOn = MergeGrouping.Driver and excludes None from its application list. This flyout should agree on Driver, so a merge made by either route groups the same way. For the tiebreak application the intended default here is NotDropped. The import screen uses Both, which is a separate decision I am not trying to reconcile in this file.

I could put the defaults in one shared place so load and reset cannot drift apart. The code already repeats the literal in each spot, though, and both paths use the same FirstOrDefault pattern. The narrowest fix is to swap RowsToMerge for NotDropped in all six application fallbacks and Modal for Driver in both grouping fallbacks. I will also update the comment so it names NotDropped. If the defaults move again, pulling them into a helper would be worth doing, but that is outside this request.

The main edge case is list membership. FirstOrDefault returns null when NotDropped or Driver is missing from TiebreakApplications or MergeGroups. If either collection is built with a Where filter like the import screen's, the new default could be excluded, leaving the selection empty. The save path would then probably dereference .Item on null. I need to check how this flyout builds both collections before relying on the new values. I also need to confirm that NotDropped and Driver exist in the enums with the meaning intended.

Behaviour I am deliberately keeping: a stored ApplyTo is still honoured only when its tiebreak object is non-null. The tiebreak selections themselves still fall back to the first MergeTiebreaks entry. ShowMergeOnPanel still follows IsTeamEvent. So a non-team merge now also carries Driver as its MergeOn even though the panel is hidden. That seems right, since Driver is the neutral per-driver grouping, but it still needs checking against how MergeOn is used server-side. Other editors that create merges may carry their own copies of these fallbacks and should be looked at for consistency.

Tests should cover three things. Resetting for a new merge should select NotDropped for all three applications and Driver for the group. Loading a merge whose MergeTiebreak, MergeTiebreak2 or MergeTiebreak3 is null should give NotDropped for that slot, while a populated slot keeps its stored ApplyTo. Loading a merge whose MergeOn is absent from MergeGroups should select Driver. A further assertion that none of these selections are null would catch a filtered collection dropping the new default.